The schedule migration code is hard to read because several local names say something other than what they hold. The flag that records whether the process has admin rights is named as if it compared something about automation. The value read from the UAC registry setting is named as if it reported whether Task Scheduler exists. The two registry path parts are just numbered. A few leftovers also add noise: counters and lookups whose results are never used, and a redundant cast. I want the names to match their meaning and the dead code gone, with migration behaving exactly as it does now.

The migration routine calls HasAdminRights() once at the start and stores the result in isAutomationIatSame. That flag is then used in two places. Inside the loop it skips logon, startup and deployed-task schedules before AddSchedule is tried. At the end it appends the note asking for a rerun with Administrator rights. The name has nothing to do with admin rights, so anyone reading the skip condition has to go back to the assignment to see what it means. Renaming it to hasAdminRights makes both places read correctly, and the comment just above it already describes it that way.

HasAdminRights has the same kind of problem. It opens the UAC key under LocalMachine and sets TaskSchedulerExists from whether EnableLUA equals 1. If the key or the value is missing, the call throws and the catch returns true. When the flag is set, the method goes on to check the WindowsPrincipal. The variable means "UAC is enabled", so I will call it isUacEnabled. The throw-and-return-true path stays as it is. This is a rename only, and the comment about a null rk or value still holds.

In the install-path lookup, r1 is the SOFTWARE\ prefix, which gets Wow6432Node\ appended when the first OpenSubKey returns null. r2 is the Uninstall path with one of the two installer key names appended, chosen by isGetClientPath. I will call them softwareKeyPath and uninstallKeyPath. The order of concatenation and the fallback stay the same.

The MonthlyDOW branch casts MonthlyDayOfWeek first to short and then to DaysOfTheWeek. Going through short adds nothing if the value already fits, so I plan to cast directly. Before I do, I need to check the declared type of MonthlyDayOfWeek and the underlying type of DaysOfTheWeek. If the source is wider than short and could hold large flag values, dropping the intermediate cast could change which value reaches AddMonthlyDOWSchedule. If the types line up, as they probably do, the passed value is identical.

The same cleanup runs through the neighbouring files. GetSchedulesFromWindowsScheduler increments iCount but never reads it, and schedule_ becomes scheduleData. GlobalMembers has ReservedCodeOne and ReservedCodeTwo, which are really the name/value and parameter separator codes, and every use of those constants has to be renamed together. The log writer locals and the buffer names in the INI readers also get clearer names. The trigger migration calls Common.Routines.GetProductType() and discards prodType. Before removing that call I want to confirm it has no side effects, such as caching or initialising something that a later MigrateTriggerData depends on. Doc comments that mention the old names, such as "i1 = 0" in ReadKeyNames, should follow the renames.

Since behaviour is meant to stay unchanged, tests should check it stays unchanged rather than test new features. Without admin rights, System and logon/startup schedules should still be skipped and the Administrator note still appended. With rights, they should be attempted. A missing EnableLUA value should still count as having admin rights. The install-path lookup should still fall back to Wow6432Node. A MonthlyDOW schedule should migrate with the same day-of-week value as before. Everything should build cleanly once the constant renames are applied across all call sites.